Items are sometimes placed right up against a chasm, or past where a chasm begins. The hill is generated only as far as the item points reach. So when an item point is checked against nearby chasms, a chasm starting just beyond it is not known yet. Each item type has a chasm clearance, and items should keep that clearance from every chasm. This should also hold when unused terrain is cut and regenerated.

The generation loop adds keypoints until endPoint.x reaches ahead. That is the view's edge plus meshWidth, plus the item manager's maxSpawnAheadOffset when it exists. Item points run up to about that same x. An item point near the far end is therefore checked against a chasm list that stops exactly there. A chasm that starts a few units later passes the check, and its item ends up at the chasm's lip. The fix is to lay the hill out a little further: by the largest chasmClearance of any entry in terrainItems. Then every chasm an item could conflict with already exists when that item is placed. I take the maximum rather than a per-item value because the loop doesn't know which item comes next. I guard against a null ItemManager, in which case the clearance is zero.

CutUnusedTerrain has the same blind spot. It starts its cut at itemPointX, so it could drop a chasm that a placed item already relied on. The cut has to start one clearance later as well. A test should check that no placed item sits within its chasmClearance of a chasm.